The wrapper class for this GAEB performance element only lets callers look up existing catalogue assignments by index. There is no typed way to read or write the element's own values: AlterBidStatus, CONo, PerfLbl, PerfNo and the ID attribute. Callers also cannot add CtlgAssign or Description children at the end or at a chosen position. Users have to drop to raw element access for all of this. The class should expose these directly, in the same style as its sibling wrappers.

Today the class ends with the indexed accessor that returns a GX_CtlgAssign, and nothing reaches the element's scalar children or attributes. The base class already has generic helpers: ValueElement/SetValueElement, UIntElement/SetUIntElement, ValueElementIsEmpty, Attribut/SetAttributeValue and CreateChild(name, anchor, after). So the fix is thin typed wrappers over those, and the engine does the work. I'm keeping the exact naming the other wrappers are getting: a property per value, a matching Name_isEmpty, att_ID for the attribute, and create_X / create_X_after / create_X_befor. "befor" looks odd, but it has to match the siblings so the API stays uniform.

Types come from the schema. AlterBidStatus and PerfLbl are strings, CONo and PerfNo are uint. The _isEmpty methods matter because a uint getter can't tell an absent element from zero. One difference from a very similar class: here Description is a performance description, so create_Description has to cast to GX_PerfDescription, not GX_Description, or the cast fails at runtime. The _after/_befor variants pass the anchor with true/false. The plain create passes null and true, which probably appends; that is worth confirming in CreateChild. Tests should round-trip each value, check _isEmpty before and after setting, check that the ID attribute persists, and check the order and type of created children relative to an anchor.